Several test classes in the project browser test suite each carry their own private copies of the same small helpers. These read rows of a view-model table, read a row's name, and run a scalar query against the project database. The copies have drifted apart in name and signature and do the same work. The suite should have one shared version that every test class uses, so a fix or extension to a helper reaches all tests at once.

In this test class, Rows(Table) is a private copy of the one in ProjectBrowserTests. Count(string sql) opens a SQLiteConnection on VMPDB.DatabaseMaster and casts ExecuteScalar to long. RenameAndListDragTests has the same Rows and Name, plus a Stored(sql, id) that binds @id. ProjectBrowserTests already has Scalar(sql, id, file = null), which covers both: it defaults to DatabaseMaster and binds the id. So rather than invent a new helper class, I make Rows, Name and Scalar internal in ProjectBrowserTests and pull them in with using static ProjectBrowser.Tests.ProjectBrowserTests. I then delete the local copies.

Count becomes Scalar(sql, null). Scalar returns object, and SQLite's count(*) probably comes back as a long. Assert.Equal(1L, …) then compares an object against a boxed long, which still matches by value. Passing null for id is fine only if Scalar tolerates a null parameter. Here the query has no @id, so an unused parameter should be harmless, but I'll check that AddWithValue with null doesn't throw. The other class no longer needs System.Data.SQLite. Its Stored calls turn into Scalar calls. The existing tests are the check: the recorder counts of 1 and 2, the rename assertions and the drag holder assertions should all pass unchanged.